Models with a pushback offset are parked at the wrong distance from their gate. The offset is already in feet but gets treated as if it needed a unit conversion, so the model sits off its tee. Separately, using "View AI" or the pan view on an aircraft that has since disappeared crashes the app. Placement should honour the offset exactly, and both views should do nothing when the aircraft is gone.

The parking point is pushed back along the gate heading by -pushbackOffsetZ * Definitions.FeetInMeters / Definitions.NmInFeet. The "Nm" in the divisor's name suggests it converts feet to nautical miles, so that factor alone is enough. The pushback contact value is probably already in feet, which makes the FeetInMeters multiplication a stray conversion that scales the shift wrongly. The same expression appears where the tee location is computed in the other file, so both need fixing together. There the teeOffset term keeps its MetersInFeet conversion, presumably because that value really is in meters. A test should place a model with a 100 ft offset at a tee and check the point lands about 100 ft away, within a foot either way.

In the context-menu "View AI" handler and the pan-view path, aiHandler.getAiAircraft(menuSelectedId) can probably return null once the aircraft has left or been removed after the menu opened. The next access, toView.isHelicopter, then throws. Returning early on null is the minimal fix. Quietly ignoring the click is acceptable because there is nothing left to view.